The language job test checks that the transfer-to step offers "French [fr]", but nothing checks that the step's New toolbar button opens the dialog for adding a language. That way of adding a target language can break without any test failing. Coverage is wanted.

Right now the test moves from the selection step to frmDL_TransferTo and asserts that its DI5_SelectionList hashtable contains "French [fr]". Then it selects that item, clicks Next, and checks gDL_trglng. The DI5_ToolBar1 on that form is never exercised, so nothing proves that its New button (btnNewDS) still opens FrmDL_NewLanguage. I want to click that button in the same flow, while the form is live, and not build a separate test that would have to repeat all the navigation.

The dialog is probably modal, so I register a handler with DataAdmin2.OnDialog before clicking through ClickToolBar. The handler records the form's name and closes it, and closing it lets the test go on to the existing selection and Next steps. If the name is captured in a local variable and asserted after the click, a dialog that never opens fails the test and does not hang it. I should still check that closing the dialog without adding anything leaves the list as it was, so "French [fr]" can still be selected.